The object-type and property-type enum members have been given new, consistent names across the project, but the bar meter control in Evlerio.GalteRel.Controls still refers to the old names. It no longer builds. The meter control needs to use the current names for its four meter variants (vertical and horizontal, each with and without a peak hold) and for the colour property. It should keep exactly the same behaviour: the same supported types, the same horizontal and vertical HTML output, and the colour property still locked. Once it builds, it can be used alongside the already-updated systems and project code.

The meter control lists its supported object types in `_supportedControlType` as four `EvlerioObjectType` values. When it writes HTML, it switches on `_evlerioObjectType`: the two horizontal variants emit an `XHorizontalMeterObject` div, the two vertical variants emit an `XVerticalMeterObject` div, and anything else writes nothing but still returns true. In its property setup it makes the colour property read-only. All of these refer to old members such as `EVLERIO_OBJECT_METER_VERTICAL`, `EVLERIO_OBJECT_METERFB_HORIZONTAL` and `EVLERIO_PROPERTY_COLOR`. The project has moved to names like `OBJECT_CONTROL_VERTICAL_METER` and `OBJECT_COLOR`: the systems code already calls `OBJECT_COLOR` and `OBJECT_TEXT_COLOR`, and the project container already calls `OBJECT_NAME` and `PROJECT_DESC`. The old references therefore no longer resolve.

The fix is a straight rename, not a redesign. The switch and the array could be collapsed into something cleverer, for example testing a flag for horizontal, but that would change structure in a change meant only to follow the new names. The mapping I need to get right is that the `METERFB` variants become the `PEAK_METER` variants. That matches the class comment about a red peak LED held for `PEAK_HOLD_INTERVAL`. I also keep the horizontal and vertical pairing intact, so each case still falls through to the same HTML block.

For colour, the other updated files fold several old colour identifiers (`COMP_COLOR`, `EVLERIO_PROPERTY_COLOR_PARAM`) into `OBJECT_COLOR`, so `EVLERIO_PROPERTY_COLOR` maps there too. I still need to confirm this is the same property the meter base adds, so that `SetPropertyReadOnly` actually locks the visible colour field and does not silently miss it.

The namespace-level `UpdateUIObject` delegate declared just above the meter class also goes. It sits between a doc-comment fragment and the class's own summary. Before removing it, I need to check two things: that nothing depends on this particular declaration, and whether an identical declaration elsewhere in the namespace would otherwise collide. The other shown files drop `using` directives for device, network, plot and connection namespaces, so the wider cleanup probably trims such leftovers too. The remaining meter files and any other switch on these meter types still need a look for stale names.

A test should check that `_supportedControlType` contains the four new meter types in order. It should check that each horizontal type produces the horizontal div with the `X_{id}_Obj` id, that each vertical type produces the vertical div, that a non-meter type writes nothing and returns true, and that the `OBJECT_COLOR` property ends up read-only.